Every web test class that signs in and manages users repeats the same small helpers. The mail tests carry their own copies: a short unique id, the lookup of a GridView1 row prefix, signing in as a fresh site, adding a test user through App/Sys/User.aspx, and deleting users that match a keyword. The report, affair and files tests hold the same copies, and a fix to one has to be repeated in each. These routines should live in one place that the mail tests and the others share, and every test should behave exactly as it does today.

The mail test class defines Id, Row, SignIn, AddUser and DeleteUsers itself. AddUser reads the empty row of App/Sys/User.aspx through Row, posts the new user's true name, user name, password "secret1" and the quota fields, then asserts the "添加成功" message. DeleteUsers searches by keyword, ticks every cbxCheck of GridView1 and fires lbtDeleteAll on the ddlPageSize row. The report, affair and files classes carry the same copies line for line. The files class also has its own Alert. Nothing differs between the copies, so the duplication only makes the next change to the user form a four-place edit.

I am moving them into one static Helpers class in the Web.Tests namespace. Each test file imports it with a using static directive. That way the call sites stay as they are: SignIn(...), AddUser(admin, user) and Row(page, field) still read the same and need no class prefix. The other choice the code suggests is a shared base class. I don't want that, because the test classes have no other common state, and xUnit classes stay simpler without inheritance. The helpers have to be public or internal static members, since private ones would not be visible through the import. The shared AddUser has to keep the exact assertion text, or tests that depend on it will fail for the wrong reason.

What stays local to the mail class: Port, the P constant, Row0 (which parses GridView0 on OutMail.aspx and is mail-specific) and Send. Row0 has a different name from Row, so nothing clashes. Elsewhere, the report class keeps its own PostForm(Site, ...) helper. That is an overload by signature, not a name clash with anything imported, but it is still worth a look that nothing in Helpers shadows or is shadowed by a local method of the same name and arity. The files class keeps Node, Option and Link. It loses Alert, so Alert probably belongs in Helpers too. The other files that change alongside probably need the same treatment, and I should check that none still declares a copy.

No new test is needed. This is a move with no change in behaviour. The whole suite must still compile and pass, and the mail tests must still add their user and delete it afterwards exactly as before. That keeps the user count where the comments expect it.